The STEP field helpers on `UtilityIFC.Options` have cryptic names (`hfp`, `hfs`, `hft`, `hfk`). Every entity parser calls them, and readers can't tell what each one does. Give them descriptive names across the codebase so the parsing and serialisation code reads clearly. Behaviour must not change.

Right now every entity's Parse path calls `UtilityIFC.Options.hfp(strDef)` to get a `List<string>` of fields. Other readers use `hfs` to turn a field into a reference id, `hft` to write one back in `STPData`, and `hfk` to read a list of integer indices. In this file both shading classes go through `hfp` before `ParseShadingFields` and `ParseShadingTypeFields`. The names say nothing, so anyone maintaining a parser has to look up the helper before the code makes sense. I'm renaming them: `Split`, `ParseRefValue`, `FormatRefValue` and `ParseRefs`. I'm doing a plain rename rather than adding wrapper aliases, so no old names are left behind.

Because this is a pure rename, the definitions on `Options` and every call site have to move together. Any call site I miss is a compile error, so the build catches omissions. The fully qualified call in the second class here needs the same update. No behaviour should change. Parse/`STPData` round-trips, such as `IndexPair2` and `IfcIndexedPolyCurve` segments, should behave unchanged.